In Fahrenheit mode the function parameters form handles the z value, TemperatureOfBacteriumDeath, as if it were an absolute temperature. A stored z of 10 °C appears as 50.00 instead of 18.00. Typing a Fahrenheit z saves the wrong Celsius value, and that corrupts every F0 calculation that uses it. z is a temperature difference, so it should convert by the scale factor alone, without the 32° offset. Tref should keep converting as an ordinary temperature. Values should round-trip correctly in both unit modes.

Both parameters are kept in Celsius in SettingsFile.DataNetSettings.FunctionsParameters. Today the load handler sends both through TemperatureConverter.CelsiusToFahrenheit when CelsiusMode is off. On save, the Celsius lambda applies FahrenheitToCelsius to both. That is right for ReferenceTemperature. It is wrong for TemperatureOfBacteriumDeath, because z describes how many degrees it takes for a tenfold change in lethality. Going from °C to °F, that interval only scales by 1.8. Adding 32 makes z of 10 °C show as 50, and a user who enters 18 °F ends up with a stored negative Celsius z.

I'll treat z separately. On display I multiply the stored value by 1.8f when not in Celsius mode. On save I divide the typed value by 1.8f in Fahrenheit mode and by 1 in Celsius mode. Reusing the Celsius lambda for z is exactly the bug, so z gets its own arithmetic. I don't know whether TemperatureConverter has a difference helper, so the factor is written inline. I'll also update the comment in the load handler so it says Tref converts as a temperature and z as a difference, with 10.00 °C shown as 18.00. Settings stay in Celsius, so stored files need no migration. The Celsius-mode path stays the same.

The existing test sets z through the form. In Fahrenheit mode it currently types "50", which only worked with the old offset. It has to type "18" so the stored z is still 10. Its expected F0 uses z = 10 in Celsius, so that pins down the save path. A test should also check that z of 10 °C displays as 18.00 in Fahrenheit mode and that Tref still shows 72.00 °C as 161.60.